The front suspension visual script is hard to read. Its Start and Update methods use throwaway local names like quaternion, matrix4x, a and d, so anyone tuning SuspensionAngle or MinSuspLen/MaxSuspLen has to reverse-engineer what each value means. Update also declares a temporary position and assigns it on a separate line for no reason. I want the locals to say what they hold, such as the wheel's position in bike-local space and the suspension travel, with behaviour left exactly as it is. Maintainers should be able to follow the math at a glance.

In Start, the script builds a rotation from SuspensionAngle around Z, wraps it in a TRS matrix, and rotates -Vector3.right to get mParentCoordsSupensionDir, which it then normalizes. It also records the wheel's starting position in the MainBikeBody's local space. In Update, it converts the RigidBody's current world position into the bike's local frame and dots the offset from the start position with the suspension direction. It clamps that value between MinSuspLen and MaxSuspLen and places this object at the original position plus the direction times the clamped amount. The logic is fine. The problem is only that names like a, d, quaternion and matrix4x hide the intent, and the comments have to carry all the meaning.

I'll rename the locals to suspensionRotation, suspensionMatrix, wheelLocalPos and suspTravel. That matches what the existing comments already describe: travel measured along the suspension direction. I'll also drop the separately declared localPosition and assign the sum straight to base.transform.localPosition. The public fields and the misspelled mParentCoordsSupensionDir stay as they are. Renaming a serialized field could break inspector data, and renaming the private one would spread the change for little gain, so this stays local to the two methods. The Mathf.Min/Mathf.Max clamp stays in the same order, so how it behaves if MinSuspLen exceeds MaxSuspLen does not change. Swapping it for Mathf.Clamp might alter that case, which is why I'm not doing it.

Nothing else depends on these locals, so no other file needs to change. A check should confirm that, for a few SuspensionAngle values and wheel offsets, the computed localPosition is identical before and after. That includes offsets beyond both limits, so the clamp is exercised at MinSuspLen and MaxSuspLen.